The uninstall retention offer's countdown timer is static and shared, and every time the offer opens another tick handler is attached to it and never detached. Earlier, closed offers keep receiving ticks and stay in memory. Closing the offer window should end its countdown and release it.

Right now the UninstallRetentionVm constructor hooks DispatcherTimer_Tick onto the static _dispatcherTimer, and nothing ever unhooks it. Because the timer outlives any one instance, each closed view model stays reachable through the Tick delegate. It keeps running its tick logic and updating number properties such as FourthNum, which no window shows anymore. Each time the offer opens, one more handler piles up.

I'll add a public method on the view model that removes this instance's handler and stops the timer. UninstallRetentionPage calls it from its Closed event through the DataContext, and the null-conditional call covers a missing or different DataContext. Stopping the shared timer outright only works because the offer is modal, so no other instance can be counting down at that moment. I'll say so in a comment and correct the constructor's comment. A test should open and close the offer twice and confirm that no handler from the first instance still fires.